When a firmware server is configured, BrinoRex's firmware upgrade still gives DorroVan the cloud host as its time server, while the launcher uses the configured firmware server. Both should agree. Separately, the "checking…" upgrade description appears for the wrong firmware check status.

Before launching DorroVan, the upgrade handler picks the time server from the `cloudRegion` setting: region 0 maps to one cloud host, anything else to the other. It passes that to `launchDorroVanAndDie`, which sets `HtpDateServer` and fetches the timestamp for `ExpirationTime` from it. The launcher's `FWUModel` reads the `firmwareServerUrl` setting for both. The manifest reader now honours the same setting too. So when an installation points at its own firmware server, BrinoRex checks the parameter expiry against a different clock than the launcher does. The smallest fix keeps the region choice and passes it as the default to `GetAppSetting<string>("firmwareServerUrl", url)`. With no override, the behaviour stays as it is now. I should check how the settings manager treats an empty string value, since that could yield an empty server.

In the status switch, the "checking" text sits under `eNoVerified`, but it belongs to `eChecking`. Tests should cover three things: the setting wins when present, the region host is used otherwise, and `eChecking` shows the checking description.